The intro movie scene has no camera to draw its UI. The movie never appears on screen, and a tap on its skip button does nothing. The scene should draw the movie and turn skip-button taps into clicks, so a player can watch it or skip it.

Right now BuildIntroMovieView only creates the inactive IntroMovieDownloader root, sets its IntroMoviePrefab and activates it. The movie prefab's builder wires the skip button to the controller's OnSkipButtonClick. But nothing in this scene renders the UI, and nothing routes input to it. UICamera is what NGUI uses to turn touches into clicks. I'll add a "UICamera" child under the root, make it a GUI camera with the existing GuiCamera helper, and add a UICamera component so taps reach the skip button. I'm putting it under the downloader root, not in a separate object, so it is built before the root is activated, like the other parts.

The camera only sees its layer, so the movie builder also needs to set the movie's layer to UILayer with NGUITools.SetLayer. Otherwise the camera would draw nothing and raycast nothing. A test should load the intro movie scene, tap the skip button through UICamera.Click, and check that the controller handles the skip.